Upgrading a device currently grants the exp of the level the device is leaving, and only falls back to the next level's exp when the current level has no config. Players should instead get the exp of the level they actually reach, so rewards match the upgrade.

Right now DeviceLvlUp picks expConfig before incrementing nLvl. It takes GetDeviceCurLvlConfig first and uses GetDeviceNextLvlConfig only when that returns null. The result is that a normal upgrade pays out the exp of the old level. The next-level config is used only at the very start, probably level 0 with no config. The doc comment describes it only as the exp "the device panel shows". I want the reward tied to the level reached, so I read GetDeviceNextLvlConfig before the increment and drop the fallback. IsDeviceCanLvlUp has already returned Success at that point, so a next-level config should exist. It is still worth checking that it really guarantees this, or the exp grant needs a null guard.

The device panel probably still shows the current level's exp. Its display likely needs to switch to the next level's value so the UI matches what is granted. That code still needs a look. A test should upgrade from level 0 and from a mid level, and assert that the exp granted equals the config of the new level.